The automation service in the agenda scheduler is hard to read and review. The collaborators it depends on (the audience resolver, the sending service, the database context factory, the optional Selrovik wake service, the run starter, the query runner, the system configuration service and the list of available actions) sit behind fields with opaque names that say nothing about their role. Anyone reading a send, a turn close or a permission check has to trace each field back to its constructor to know what it is. I want every collaborator field to carry a name that says what it does, with behaviour left exactly as it is.

AutomatizacionesService is a partial class spread over several files, and all of them reach their dependencies through the same fields. Today those fields are called ahkk, ahko, ahkp, ahkq, ahku, ahkz, ahkm and ahkn, and it is unclear what they mean. From the calls I can work out the roles. ahkk.CreateDbContext(alias) is the per-alias database context factory. ahko carries EnviarAsync, EnviarJuntasAsync, EnviarADestinatarioAsync, AvisarTandaAsync and AvisarProblemaAsync, so it is the sending service. ahkp.ResolverAsync resolves the audience. ahkq.EjecutarAsync runs the saved query. ahku.IniciarAsync starts a run. ahkz.DespertarAsync wakes Selrovik. ahkm.EnsureApiPermisoUsecaseExistsAsync registers permissions. ahkn is searched by Plantilla to find an IAutomatizacionAccion.

The only thing wrong is readability. Every read of the turn flow, the retry logic or the permission setup forces a detour back to the constructor. Because the fields belong to one partial class, renaming them in only one file would not compile. I need to change the declarations, the constructor assignments and every use in every part of the class in one go. The declarations and the constructor probably live in the main part of the class, but that still needs a look.

I am going with underscore-prefixed names that describe the role: _dbFactory, _envio, _audiencias, _consultas, _encargos, _selrovik, _sistemaConfig and _acciones. I could add comments next to the existing fields instead, but that leaves every call site as opaque as before. I could also wrap the collaborators in a facade, but that changes structure for no functional gain. The underscore prefix matters because several methods already have locals whose names overlap the roles. The test-send path has an AutomatizacionEnvioResultado local called envio, DeclararPermisosAsync has envios, and other methods use resuelta and probada. Plain names like envio would shadow those locals or clash with them, and the prefix keeps field and local apart.

There are a few spots where a careless rename could change meaning. The Selrovik service is optional. Its early-return guard checks it for null along with the other conditions, and that check has to stay intact under the new name. Some uses run with CancellationToken.None on purpose, such as the problem notices, the query trial run and the history write that takes no lock. Those tokens stay untouched. The using and await using forms of the context creation also stay as they are. If the constructor parameters get renamed too, that should be harmless, because dependency injection resolves by type. Still, I want to check that nothing binds those parameters by name.

Verification is mostly the build, since a missed occurrence in any partial file fails compilation. The existing tests around sending turns, bundled sends with retries, audience resolution failures, the test send and the permission declarations should pass unchanged. If any test builds the service by hand or uses reflection on private field names, it needs updating. One more check is worth keeping: with no Selrovik service registered, the wake step returns quietly without calling anything.